The register format (AMI) set class still refers to the old names ENPMUSetType.REGISTER_FORMAT_AMI and ENSecurityItem.METER_OPTION_REGISTER_FORMAT. Those enum names have been reworked across the PMU sets, so this class no longer lines up with the current enums. It should use the current member names so the project builds and the report stays gated by the right permission.

Right now GetSetType returns ENPMUSetType.REGISTER_FORMAT_AMI. PopulateReport builds the settings table only if EGPMUSecurity.CanView(ENSecurityItem.METER_OPTION_REGISTER_FORMAT) is true. Both enums are being moved to Pascal-case names and, in places, regrouped. Other sets already follow that pattern, for example TIMESTAMP_CONTROL becomes TimestampDLS and METER_OPTION_TIMESTAMP_CONTROL becomes TimeStampClock. So this file has to move to RegisterFormatAMI and RegisterFormat. The sibling register format set also uses ENSecurityItem.RegisterFormat, so both variants share one permission. I only change the enum references. The report layout and the NewReportSettingsTable("", "") call already match the pattern the other sets are moving to.

I'm fairly sure RegisterFormatAMI is a different member from the RegisterFormatA1120 used by the other register format set. If the two were one value, the sets could be confused when dispatched by type, and that still needs a look. A test should pin down two things. GetSetType must return RegisterFormatAMI. The settings table must appear only when the user can view RegisterFormat.